The test helper classes have cryptic names. The MonoBehaviour that counts InputOn messages is called `Got`, and its counter field is `on`, so `Assert.Equal(1, impact.on)` reads like a boolean check instead of a call count. These are readability-only renames. They should give the helper and its field names that say what they do, with no change to test behaviour.

In the effect tests, `Got` is a nested MonoBehaviour whose `InputOn()` increments a public int `on`. The falling-rock test attaches it to an "Impact" object and a "Done" object. It then asserts each received exactly one notification. The name `on` suggests a flag, not a count. `Got` says nothing about which message it listens for. I'll rename it to `InputOnCounter` with a `count` field, which names both the message and the kind of value it holds. I'll keep the `InputOn` method name as is, because it has to match the message sent to these objects.

The knight tests declare an identical `Got` class of their own. They also have similarly terse helpers, `Mover.v` and `Cut.n`. Those should get the same treatment in the same pass so the two files agree: `velocity`, and a `DismemberCounter` with `count`. Both classes are nested and private, so no other code probably depends on these names. A plain rename inside each file is enough, and no shared helper is needed. No new test is needed either. The existing assertions are still exactly one impact and one finished notification, and they must keep passing unchanged.